PlatformInfoManager keeps its own lazily created singleton that only forwards two of the build's settings, PlatformAppStore and IsPlatformSlow. Any other setting means adding another forwarder. Platform information should come straight from the build's settings, with one source of truth, and existing callers should keep working.

Today PlatformInfoManager is an ordinary class. Its Instance is created on first use and holds no state. Its two properties just read VersionInfo.Instance. The object adds nothing, and it hides every other member of VersionInfo. I could keep it and add forwarders as they are needed, but that repeats the settings for no gain. Instead I make the class static and have Instance return VersionInfo.Instance itself. Calls written as PlatformInfoManager.Instance.PlatformAppStore or PlatformInfoManager.Instance.IsPlatformSlow should still compile, because VersionInfo carries both members; Ads already reads VersionInfo.Instance.PlatformAppStore directly.

The edge cases are code that names PlatformInfoManager as a type, such as fields, parameters or a new PlatformInfoManager(), and anything that replaces _Instance by reflection. I need to search for those, because a static class cannot be named as a type or created, and the class no longer has an _Instance field. A test should check that PlatformInfoManager.Instance is the same object as VersionInfo.Instance and that it reports the store the build is set to.